Several Unity scripts take long, redundant routes to a component's own transform or GameObject, for example `gameObject.transform` inside a MonoBehaviour. This is noisy and inconsistent across the project. The scripts should use the direct members instead, and behaviour must stay exactly the same.

In TFAnimHelp's coroutine, after each 1.8-second wait and texture swap, the code resets the scale with `gameObject.transform.localScale = Vector3.zero`. Inside a MonoBehaviour, `transform` already refers to the same Transform, so the extra hop through `gameObject` only adds noise. I'll write `transform.localScale` directly. The `TweenScale.Begin(gameObject, ...)` calls stay as they are, because that API takes a GameObject. The texture swaps and the waits are left untouched.

This is part of a wider cleanup of the same pattern. Other scripts have `transform.gameObject`, `tobj.transform.transform`, `Arrow[0].gameObject.transform`, and a fully qualified `UnityEngine.GameObject` field, and they get the same treatment. It's purely cosmetic, so nothing needs a new test. The check is that the scale-in animation still starts from zero on every texture swap.